The vehicle repair screen decides whether a vehicle is already selected by checking the current transport property against null, but that property is now always populated with a value. The bike must still be preselected only the first time the screen opens, and later openings must keep the last chosen vehicle.

UIFixCarFactory checks `currentTransProperty` against null in two places. One guards the `AnimateTranDataMgr.i.GetTransProperty(currentTransProperty.type, currentlyAnimationLV)` lookup. The other picks `TransTool.bike` on the first opening. The transport property is probably becoming a value type elsewhere in this change, so the whole value can no longer be null. The first-open branch would then never run, and the animation guard would always pass, even before anything is selected. That needs a look in the other files.

The fix is to test `currentTransProperty.type` for null instead. An unset, default property leaves `type` null. A real selection always sets it. I assume `type` is never null for a genuine vehicle, and I should confirm that where the property is filled in. Any other null checks on `currentTransProperty` in this class need the same treatment.

A test should open the screen fresh and expect the bike to be selected. It should then pick another vehicle, reopen, and expect that choice to be kept. It should also check that `GetTransProperty` is never called with a null type.